When the Diagram tab plots the sum of the climb or the sum of the descent on its Y axis, the values are not written the way altitude is, even though they are heights in metres. The axis labels and the cursor readout for these curves should read exactly like an altitude curve: in metres, following the user's unit settings, so a walk's total climb is shown as, say, 40m.

The value formatter in LanraVia.Xy switches on _modeY, and only YAxisMode.Altitude goes through Units.ToStringAlt(value, no_unit, true). The climb and descent sums, AltSumUp and AltSumDown, are absent from that case, so they end up in some other branch and are not formatted as heights. That is the whole cause, since both are accumulated altitude differences and carry the same unit. The simplest fix is to let these two modes fall through into the Altitude case instead of writing a separate case that repeats the ToStringAlt call. This also keeps feet and other unit settings and the no_unit flag working as they already do for altitude. Negative values need to format correctly too, because the axis can start below zero.

To pin this down I plan a test that imports the "Climb" walk, builds a Diagram(60, 340, 260, 40), and makes the curve with XAxisMode.distance and YAxisMode.cumaltsup. The test checks that the Y labels after the first one run -10 through 50 in steps of 10. It also checks that GetCurvePointInfoIndex at point 4 starts with "2.63km / 40m", so the cursor readout gets metres as well.